One-click care does not react to several requests that other parts of the application send it. The tray icon starts the shell with -performance, -security or -systemsettings, depending on the state one-click care left things in. Today nothing happens: the page does not open, or it opens on the wrong tab. Requests to view, export or delete a report, or to undo a cleaning, also get no response from one-click care. The switches should open the one-click care page at the matching tile, and the report requests should reach its screen, so those buttons and the tray icon work.

Right now the module's Initialize subscribes to only two messages, both on the UI thread. SystemTuneupXME covers the "OneClickCare" tune-up from the troubleshooters' page, and StatusCheckXME covers "-manualcheck". Both hand off to the shared OCCViewModel, which they fetch through AppCore.ApplicationService.GetInstanceOf. Nothing listens for ViewReportXME, ExportReportXME, DeleteReportXME or UndoCleaningXME. Nothing reads CommandLineParametersXME either, so the tray's switches are lost.

The report messages need no logic of their own. I'll subscribe each one on the UI thread and pass it straight to the view model's ViewReport, ExportHtmlReport, DeleteReport and UndoCleaning. I still need to check that those methods exist with parameter types that match each message. I'll resolve the view model at the moment a message arrives, through a small accessor, rather than capturing it once in Initialize. That matches how the two existing handlers already work.

For the switches, I loop over xme.CommandLineParameters. Each entry is lower-cased with ToLowerInvariant, and a null entry is treated as empty. The three known switches map to StatusType.Performance, Security and SystemSettings, and anything else is ignored. I considered setting ModelViewType on the view model directly, but I won't. The new page's Tiles_SelectionChanged already writes ModelViewType from Tiles.SelectedIndex, and the tab control selects its first tile while it is being built. Going around the tabs would leave them out of sync with the model, and the view could reset the tile afterwards. So I resolve the page as an IPlugin, call SetData with the StatusType so it sets the tab index, and then call NavigateToView. SetData ignores data that isn't a StatusType, and the cast to an index depends on the tabs following the order of StatusType, which the page's summary states.

Edge cases: switches are matched case-insensitively. If more than one tile switch is passed, each one opens the page in turn and the last one decides the tile. Other parameters such as -manualcheck pass through untouched here. I'll also update the class summary to list the new requests. Tests should confirm that each switch, in any casing, selects the right tab and navigates to the page. Null and unknown parameters should do nothing. Each report message should reach the matching view-model method on the UI thread.